In the move-verification code, the post-move captures are held in locals named `source1` and `destination1`, while the pre-move captures are named `before` and `beforeDestination`. The numeric suffix says nothing about timing and makes the before/after comparison hard to read. I want them renamed to match the `before` naming, with behaviour unchanged.

Right now the move path captures the donor and the recipient after the game's move. The results go into `source1` and `destination1`, and both are passed with `before.Snapshot` and `beforeDestination.Snapshot` into `MoveVerification.Observe`. The names don't match. One pair describes time and the other uses a suffix, so a reader has to work out which argument is which. I'll rename them to `after` and `afterDestination`, which mirror the existing `before`/`beforeDestination` pair and read naturally in the call. I'm not renaming the older pair, because other code in the file probably already uses `before`.

The try block that sets `label` to name the failing side stays as it is. So do the exception filter and the order of the arguments to Observe. This is a pure rename and nothing should change at run time. The existing verification tests should pass without any edits, and no new test is needed beyond checking that the code still compiles.